The path/ID/XYWH helper classes in the FlvFinderInput80 namespace have misspelled names: a `messsge` field and a `geX()` accessor beside the other getters. These typos make the code harder to read and search. The names should be spelled correctly and used consistently wherever they are referenced.

In `pathNameIDXYWH1` the private string field holding the last status text is spelled `messsge`. Both `appendText` and `setText` just assign to it. The accessor for `x` is named `geX()`, which breaks the get-prefix pattern the other getters probably follow. The sibling class carries the same pair of typos, though its `geX()` is public and returns an int. It makes sense to fix both classes together so they stay in step. I am renaming the field to `message` and the method to `getX()` rather than adding a correctly named alias. An alias would leave the typo alive and split callers between two names.

The field is private, so its rename only touches the two setters in each class. `geX()` is different: it is protected here and public in the sibling, so subclasses or outside callers may still use the old name. I need to search the project for every `geX(` and update it, or the build breaks. The behavior must stay identical, so the main check is a clean compile. A small test could confirm that `getX()` still returns the stored `x` value.